The code that handles SRI responses for electronic documents creates a throwaway local for almost every status update. Examples are Factura objects named auData through auData17, plus ClaseFEmisor, each used exactly once and then dropped. Sibling handlers for invoices, purchases, remission guides and liquidations repeat the same habit. The numbered names make the state branches hard to scan and invite copy-paste slips. I want these one-shot locals gone so that each branch reads as a single statement. Behaviour must not change: the same status codes, keys, company and awaits, in the same order.

Today each branch that reacts to miRespuesta.getEstadoComprobante() declares a new Entidades.Client.Factura under a numbered name. It then awaits ActualizarStatusSRIAsync with a short code, numero_ and VariablesGlobales.CodEmpresa. The codes are "DEV" for DEVUELTA, "ERR" for ERROR, "NOA" for NO AUTORIZADO, "AUT" for AUTORIZADO and "FIR" for FIRMADO. The local is never touched again. The same happens after a successful send, where a Fe instance exists only to call ActualizarEstadoEnvioAsync with myFactura.getClaveAcc() and 1. The numbering (auData, auData2, up to auData17, with gaps) adds nothing. When several near-identical blocks differ only in the code string, a reader has to check that the right variable is awaited in each block. Collapsing each one to a single expression removes that doubt.

I could go further. One option is a helper that maps the state string to its code. Another is a single Factura reused across branches. I'm not doing either here. A mapping helper changes the control flow, and the nested branch at the rec2 check only handles AUTORIZADO, so a general helper would need care to keep that partial coverage. Reusing one instance assumes Factura and Fe hold no per-call state. That is probably true, but I haven't confirmed it. Creating a fresh object per call keeps exactly what happens now, so I'll write each call as a new instance followed immediately by the method.

On semantics, C# evaluates the receiver before the arguments. So the constructor still runs before numero_ or the respuesta getters are read, as it did when construction came on the line before. Each call stays awaited, so ordering relative to GuardaResultadoDoctoAsync and the file-copy work is unchanged. The calls stay inside the same try blocks. A failure in the constructor or in the update therefore still lands in the same catch, including the one around the rec2 check. Branches that lack some states, such as the post-send block that only handles AUTORIZADO and FIRMADO, keep exactly their current coverage.

The same pattern exists in the sibling handlers and should change in the same pass, or the code base ends up half-converted. These include Factura updates keyed by numero_ and Compra updates keyed by respuesta.getClaveAcceso(). There are also Fe.ActualizarEstadoEnvioAsync calls after an email goes out, and Sri_xml.LlamarSriAsync when the authorized XML file is missing. GeneraRIDE.Ridex.CrearRide and the Fe.Eliminar call before re-adding a stored result follow it too. Those last two are synchronous, so they just lose the local without gaining an await. In the delete-then-add helper, objFe is a separate existing instance used for Agregar, and I leave it alone.

I'll also scan the rest of the namespace for stray declarations of the old names. No local in this set is referenced after its single call. Still, the compiler is the real check that nothing later depended on, say, auData being in scope.

No test should see a difference. If any coverage exists or gets added, it should pin the mapping from each response state to the status code passed to ActualizarStatusSRIAsync, along with numero_ and the company code. It should also check that ActualizarEstadoEnvioAsync is called with the access key and 1 only when the email was sent. A clean build plus those assertions is enough to show the refactor is behaviour-neutral.